Clean up redundant casts in DynamicFilterItemCore. The display-name and text getters cast the result of ResourceStrings3.GetString to string, and the above/below-average code casts columnRange.Count to int. These add noise and trigger analyzer warnings, so they should go without changing behavior.

In DynamicFilterItemCore, two property getters return (string) ResourceStrings3.GetString(...): one for "DisplayName.DynamicFilter" and one for "DynamicFilter." plus the dynamicFilterType name. In the average calculation, minCount is set from (int)columnRange.Count before the check minCount > 0. Dropping these casts only makes sense if GetString already returns string and Count already returns int. I believe that is so, but I still need to check those declarations. If it holds, the casts do nothing at runtime, and dropping them changes neither the compiled output nor the results.

I plan to delete the casts only and not add a var declaration or other restructuring, so the change stays easy to review. If it turns out GetString returns object, or Count is a long, the code will fail to compile, which surfaces the problem right away. No behavior changes, so existing tests should still pass. A check that the display name and the above/below-average results are unchanged would be enough.